After a trip to another player's board and back, the player's own board comes back without its buildings: the building tiles show no models, though the saved board data still lists them. The same can happen on the board being visited. Tiles reused from the pool should show their buildings once the board is rebuilt, just as new tiles do, so that coming home looks the same as before leaving.

This mediator loads a building when the tile is new, at its start. It also reloads through OnBuildingDataChanged in response to the signals it already listens to. A tile taken back from the pool does not start again. So when the own board is rebuilt after a trip, or the visited board is built, a recycled tile keeps no building, and nothing triggers a load once the board is ready. The fix is to listen for BoardCreationFinishedSignal from BoardKings.Board.Signals and run the existing OnBuildingDataChanged handler. That handler already knows how to load from the current data, so I reuse it rather than adding a new path. I wire the listener in Initialize and remove it in OnRemove, as with the other signals, so pooled mediators don't leak listeners. Fresh tiles will probably load twice, once at start and once at board creation. That should be harmless if the handler is idempotent, but I still need to check it.

The mock server's InternalGoToBoard writes into the player's own BoardData object. Cloning it there keeps the trip from changing the saved board. The test should go to the other board, destroy a building, and return home. It then checks that the mock's saved buildings and the board model's buildings match those from before the trip. Finally it waits until the active models under each tile's _modelPlaceholder match the earlier ones.